Connecting an IPC TCP client to an endpoint that never answers never gives up: when an attempt times out, the socket is closed and the loop keeps going, so `Connect(timeout)` hangs. A timed-out attempt should fail, and callers should get a `TimeoutException`.

Today `TryConnect` puts the socket into non-blocking mode and loops. When the connection is refused (error code 10061), it swallows the error and retries. When an attempt times out, it calls `socket.Close()` and then goes round the loop again. So the method can never report failure, and the caller's timeout means nothing. Worse, it keeps looping on a socket it has already closed. The fix is to return false right after closing the socket in the timed-out branch. I keep the retry on refused connections, because refusal usually means the server isn't listening yet. I also fix the summary and the inline comment so they describe the new behaviour.

The caller probably turns a false result into a `TimeoutException`, but I still need to check that in the client's `Connect`. I also need to check what happens to the blocking flag saved in `wasBlocking` on this early return. The test should fill a listener's backlog so the connection is never answered. It should then call `IpcTcpClient.Connect` with a short timeout on a thread. The test checks that the thread finishes within a bounded wait and that the exception it threw is a `TimeoutException`.